The tag tree's context menu in the EXIF view does nothing. Clicking Info, New Tag, Edit Tag or Delete has no effect, because nothing reaches the handler. The code that enables or disables menu items before the menu opens also looks up names that do not match the items that exist. The clipboard insert submenu has the same problem. Users need these actions to inspect, add, edit and delete EXIF/TIFF tags, so the menu must respond to clicks and reflect the selected node again.

Right now `OnMenuItemClicked` in the `ExifView` partial class has no `Handles` clause. Unless something wires it up elsewhere, and I still need to check for an `AddHandler`, it never runs when an item on `mv_ContextMenu` is clicked. Even if it did run, its `Select Case` on `e.ClickedItem.Name` tests for "Info", "Add", "Edit" and "Delete". The items on the menu appear to be named `InfoToolStripMenuItem`, `cmiNewTag`, `cmiEditTag` and `cmiDeleteTags`, so no branch would match. The enabling code in the other partial also looks items up with `Items.Find` using names like "#EditIFD", "#CreateIFD" and "#DeleteIFDEntry". Those probably find nothing, so indexing `(0)` on the empty result would throw.

I'll attach the handler declaratively with `Handles mv_ContextMenu.ItemClicked`, which assumes `mv_ContextMenu` is declared `WithEvents`. I'll also switch the case labels to the real item names rather than rename the designer items to fit the old strings. The designer names are what `Items.Find` has to use anyway, so keeping one set of names in both places keeps the click handler and the enable/disable logic consistent. The clipboard handler in the other file gets the same treatment: a `Handles mv_ContextClipboardMenu.DropDownItemClicked` clause, and `ExifTranslateTags.ClpBrdInsertMenuKey` replaces the hard-coded "mv_ContextClpBrdInsertMenu" string.

Adding a `Handles` clause carries a risk. If an `AddHandler` already exists somewhere, the handler would fire twice, so I need to search for one and remove it. A test should open the menu on an `IFDTag` node, an `IFD` node and a root node. It should confirm that no lookup throws, that the right items are enabled for each, and that each click reaches its branch exactly once.